In the task form, database errors are swallowed without a word. The worst case is removing a subtask. The row disappears from the grid and the order numbers are renumbered before the database deletes run. So if a delete fails, the user sees the subtask gone when it is still in the database, and gets no message. Generating the next internal code and printing have the same silent-failure problem. Clicking a grid header can also trigger a lookup with an invalid row. Failures should be reported to the user, and the on-screen list should only change once the database has accepted the deletion.

Today the subtask removal handler reads codigo_subtarea from the selected row and asks for confirmation. It then copies dtSubTareas, removes the row, rebinds dgvSubtarea and calls reindexar_subtareas. Only after that does it issue the DELETE against PasoSubTarea and SubTarea, and then UPDATE each remaining row's orden. Everything sits in a bare catch with an empty body. If the first DELETE throws, the grid has already lost the row and the remaining rows have been renumbered in memory, while the database still holds the subtask. Nothing tells the user.

My fix is to move the two DELETE statements ahead of the in-memory copy and rebind. A failure then leaves dtSubTareas and the grid untouched. I also give the catch an Exception variable and show ex.Message in a MessageBox with the MELVATOR caption and a Hand icon, matching the style used elsewhere in the form. I considered a transaction, or undoing the UI change inside the catch. Reordering is simpler and covers the failure that matters, a delete that does not happen. An UPDATE of orden can still fail after the grid has changed. In that case the user at least sees the message now, though the stored order may lag behind the screen.

The same empty-catch pattern exists elsewhere. The method that computes the next codigo_interno from MAX on TareaCab returns string.Empty on error and gives no hint why; it gets the same message before returning. The print routine's catch also gets the message, and its finally block stays as it is. Another form's print handler has the identical empty catch and gets the same treatment, with MessageBoxIcon.Error there. Separately, dgvGeneral_CellClick passes e.RowIndex straight to consultar_registro. A header click gives a negative index, so I guard it with e.RowIndex >= 0.

A test should pin down the removal path under failure. Drop PasoSubTarea, select the first subtask and press btnQuitar, answering Yes and then acknowledging the error. The message shown should mention PasoSubTarea. dtSubTareas should still hold both rows, and SubTarea in the database should still count 2. That proves the UI no longer drifts ahead of the data. The existing success-path assertions, the renumbered orden values and the remaining PasoSubTarea count, should keep passing.